The usage rating (good, average, poor, no criteria) is written as the bare numbers 1 to 4 in several report generators. Their comments disagree: one calls 4 "poor" and 3 "bad". The meaning should come from one shared named definition, and the stored values and ratings must stay exactly the same.

Here, `performance` starts at 4 and only rows 1 to 4 are rated. Each of those starts at 3, becomes 2 if `percentage >= criteriaAverage[i]`, and becomes 1 if `percentage >= criteriaGood[i]`. Good is checked last, so it wins. The same logic sits in several other report builders. Their comments contradict each other: "4 = poor", "assume None" and "Unknown Criteria" all describe the same 4, and nothing ties the numbers together. I'll add a `UsageCriteria` enum with `Good`, `Average`, `Poor` and `NotApplicable`, and use it in every copy.

I'm casting to int rather than storing the enum in `row0["Criteria"]`. Whatever reads that column probably expects an integer, and this keeps the column type unchanged. That only holds if the enum's values are exactly 1 to 4 in that order, so they must be set explicitly. I'm leaving the order of checks and the bounds on `i` alone. A test should fix the numeric values of the enum. It should also check sample ratings, for example 45% against average 30 and good 60 giving 2, and 65% giving 1.